The notify editor can't yet be opened for a given animation set, sequence and notify from the host. The host window's callbacks, including the preview viewport's, identify their editor only by an id and need to find that editor as soon as the window exists. We need a way to open an editor already pointed at the chosen notify, and a lookup from the viewport's handed-back data to its editor.

Today the factory keeps a list of live editors in m_instances, exposes Instances, removes an editor from the list before disposal, and has a FindInstance that takes an int id and returns null when nothing matches. The editor now has CreateEditor, which builds the native host window, preview client, context, WPF host panel and callback handler under an id taken from GetHashCode. Creating the native window can fire callbacks right away, and they look the editor up by id. So I add CreateInstance, which constructs the editor and puts it in Instances before calling CreateEditor. Only after that does it call SetInitialSelection with the set, sequence and notify, and then it returns the editor. Registering after CreateEditor would leave those first callbacks finding no editor.

The preview viewport hands back a void* userData that holds the id. I add an overload that casts it through IntPtr to int and forwards to the existing FindInstance, so a missing editor still gives null. SetInitialSelection throws on a non-null sequence or notify with nothing selected above it, so callers must pass a consistent triple. A test should check that the editor is listed before CreateEditor runs and that the pointer overload finds it by id.